Each test file repeats its own private reflection helpers for reaching non-public fields and methods. The copies differ in names and binding flags, so the same job looks different from file to file and is easy to get subtly wrong. I want the startup-window licence test to use the one shared set of test helpers, with no private reflection code of its own, and to check exactly what it checks today.

In this file, `VerificationLicense` and `StartButton` wrap reflection on `typeof(启动窗口)` with NonPublic and Instance flags. One invokes the private method by name and the other reads the `button_开始处理` field. Other test files carry near copies under other names, such as `Get`, `Call` and `Field`, with their own flag sets, and the same pattern keeps getting rewritten. A shared static helper class now holds the field read, the method call and the other common pieces. I will import it with `using static` so call sites stay short: `FieldValue<Button>(form, "button_开始处理")` and `CallMethod(form, "VerificationLicense")`, with the result cast to bool.

The shared helpers look members up on `owner.GetType()` with public and non-public instance flags rather than on a fixed type. Here the owner is a plain `启动窗口`, so they resolve to the same members as before. `CallMethod` returns object, so the test has to unbox the bool itself. I will write the owner check as `Assert.True(...Any(w => w.Owner == form))`, which asserts the same condition as the `Assert.Contains` form. Once the private helpers are gone, `System.Reflection` is no longer needed here. The other test files switch to the same helpers in the same way. No new test is needed: the existing one should still show the start button hidden, an owned activation window open, and the method returning false.